Gains set in the all-mixer, in the USB player strip and in the ANC page do not survive a new login. After a program restart they read back as 0, even though the device applied them. The device's topology now needs vertices that hold the all-mixer's input gains so these values read back. The login test still counts only configured blocks, so it no longer holds.

The login test asserts that the downloaded topology's VertexArray length equals the sum of CompileIndex lengths across BasicConfig.DspConfigs, which means one vertex per configured block. The all-mixer's gains for a mixer of more than two outputs live in MixerAux blocks, and those now show up as vertices of their own. A plain length comparison would fail once they are there. I could add the MixerAux count to the expected side, but how many there are depends on the mixer's output count, and I would rather not restate that rule in a test. So I keep the expected side as it is and count only vertices whose PType is not tagProcerType.emMixerAux.

The test should still pin down that every configured block has exactly one vertex. It does not need to say how many aux vertices exist; the new-login tests elsewhere cover whether the gains read back. The IP and topo-key assertions stay unchanged. I need to check that tagProcerType is in scope in this test file.